When drawing on the map, a press of the other mouse button during an ongoing draw or erase is already taken, but its click still reaches the map underneath, so the map reacts to a press it never got. Separately, once the drawing layer keeps failing, the draw key can still take presses, and a right drag still rubs out lines. Both should stop.

Right now, when a left press comes in while `_erasing` is set, the handler returns true so the press is taken, and a right press during `_drawing` is handled the same way. Nothing marks the click that follows, though, so the map's input handler probably still counts a click without having seen a press. I will set `_swallowLeftClick` or `_swallowRightClick` at those two early returns. The click path has to read and clear these flags. Where that happens still needs a look, and the two fields have to be declared next to the others. A test should press the other button partway through each gesture and check that the map's presses and clicks both stay at zero.

`KeyHeld` also takes presses while `Driver.Failed` is true. I am adding that check to its first guard so that a failed driver turns drawing off entirely. A test can force `MapLayer.Tick` to throw over a few frames, then do a right drag and confirm the line count does not change.